Three problems show up in the main game loop. A quest that is in progress is dropped every time the game loads, so players who reopen the app lose it. Each farm fills every empty crop spot with a plant, even when only some spots should show one for the current crop progress. Within a single frame, the earnings and the saved timestamp can rely on two different readings of server time. The goal is for quest progress to survive a reload, for each farm to show only the plants it has earned, and for each frame to use one consistent time.

When the game loads, it builds `model` from the save, or from config defaults if there is no save, and then sets `model.currentQuest` to null. That means a quest saved mid-way is always lost. The saved game already stores the quest, so clearing it serves no purpose, and I am dropping that line. For a fresh `GameModel` the field is probably null anyway. One thing still needs checking: whether the quest groups warehouse, set up right after this, copes with a restored quest whose group or step no longer matches the static data.

In the farm refresh, `cropPlantModes[i]` is set to `shown`, but the loop then puts a pooled `ob_planta_` object in every spot that has no children, across all of `spots.Length`. So every spot gets a plant no matter what `shown` says. I am limiting the spawn to spots where `j < shown`. I also need to check whether plants already sitting in spots at or beyond `shown` get cleared somewhere else, for example on a save from an older build. Otherwise those spots would keep showing a plant.

In `Update`, `RefreshEarnings` asks `_serverTimeController` for the server time to decide on the video power-up, and then `model.timestamp` asks for it again. If those two calls land on different sides of a second boundary, the multiplier and the stored timestamp disagree. I am reading `now` once per frame and passing it to `RefreshEarnings`. The offline catch-up already has its own `now`, so it passes that one too, and the power-up check during catch-up then uses the same instant as the `now - model.timestamp` gap. I chose a parameter over caching the time in a field, because a field could go stale between calls. This fits the other allocation and consistency cleanups in the drone, save and vehicle-count code.

Tests should cover these points. A farm with `shown` below the number of spots ends up with exactly `shown` plants. A quest that is active when the game saves is still active after a load. The power-up multiplier is off when `finishVideoPowerUpTimestamp` equals `now`, because the comparison is strict. After one frame, `model.timestamp` matches the time used for earnings.